When the text animation component's GameObject is disabled and later re-enabled, the animation stops playing and no longer reacts to changes in the watched input field. It should resume animating and listening each time the object is enabled, without ever running the animation twice at once.

Today the component starts `PlayTextAnimation` as a coroutine in `Start` and subscribes `OnChangeFieldValue` to `targetField.onValueChanged` there. `OnDisable` removes that listener. `Start` runs only once in the component's life, so after a disable and re-enable nothing adds the listener back. Unity also halts the object's coroutines when it is deactivated, so the animation does not restart either. The setup and teardown are out of step.

I'll move the setup from `Start` into `OnEnable`, so it pairs with `OnDisable` and runs on every enable, including the first. Because each enable now starts a new coroutine, `OnDisable` should call `StopAllCoroutines`. That way, if only the component is disabled while the object stays active, the old animation cannot keep running next to the new one. The comment saying the coroutine first waits still holds, so the text is set before the animation reads it. I still need to check whether any other setup in `OnEnable` assumes it runs only once, and whether `textField` from `Awake` is ready before `OnEnable`. A test should toggle the component and the object several times, then confirm that exactly one animation runs and that exactly one listener fires per value change.